CurrentLap can report the wrong lap. The value is cached separately from the current row, so if the row or lap data changes without both being updated together, the lap drifts out of step with the row. CurrentLap should always match the lap of the current row.

Right now currentLap is a cached field. It is recomputed in the CurrentTime setter and again in the initialization path before the calculators are initialized, both times as rowLaps[currentRow] with a bounds check that falls back to 0. Any other path that changes currentRow or replaces rowLaps has to remember to refresh it as well. If one forgets, CurrentLap goes stale. Keeping two copies of the same fact in sync by hand is the underlying problem.

I'll remove the field and compute CurrentLap in the getter, using the same expression: rowLaps.Length > currentRow ? rowLaps[currentRow] : 0. That makes it always consistent with currentRow and rowLaps. The lookup is cheap, so caching gains nothing. Both assignment sites go away. I should confirm rowLaps is never null whenever the getter can be called, for example before data is loaded. Otherwise the bounds check would throw where the old cached 0 did not. A test should check that CurrentLap matches the current row's lap after setting CurrentTime and after reinitialization, and that it is 0 when currentRow is past the end of rowLaps.